Three crash-level bugs in the scanner UI need regression tests. A found device that the program does not support breaks the device options grid when its relay or analog output cell is drawn. Clicking the header of the action column in the device list removes a device, or fails, though no row was clicked. The log panel fails to load when logging is set up without an appender of the panel's expected name. Each case should be handled quietly, and tests should guard it.

The fixes sit in the form and log code. The formatting handler for relayColumn and analogOutputColumn now skips DBNull as well as null, so an unsupported device's cell stays empty instead of reaching bool.Parse. deviceListDataGridView_CellContentClick now acts only when e.RowIndex is at least 0, so a click on the header (row -1) never reaches devicesSource.RemoveAt. LogControl_Load now looks for a TextBoxAppender named "TextBoxAppender" with FirstOrDefault and sets OutputControl only if one is found. Before, it used First, which throws when no appender has that name.

What is left is tests that pin each fix down in the existing test class. For the grid I show the form, add a DevInfo that is not supported, with DeviceNumber 9 and PortSpeed 9600, and check two things on the first row of deviceOptionsDataGridView. The relay cell's FormattedValue must be "", and the note column must read "Устройство не поддерживается". Showing the form matters, because formatting only runs on a live grid. For the header click I call the handler directly, with the action column's index and row -1. The list must still hold the same two devices.

For the log panel I reset log4net, configure it with only a MemoryAppender, and call LogControl_Load on a new control. The test passes if nothing throws. Afterwards I have to reset again and reload log.config from the base directory, so later tests that depend on the TextBoxAppender keep working. Without that step the global log4net state would probably leak into other tests.